The test fixture's cleanup makes a clipboard form only to throw it away again, since touching the default form creates one when none exists. Cleanup should free the clipboard form only when a test actually opened it. The fixture should also stop repeating its own copy of the reflection flags.

Today Dispose calls calc.Dispose() and then CalcPsychro.My.MyProject.Forms.pressepapier.Dispose(). Reading a default form through My.Forms probably makes a new instance when none exists yet. So in every test that never opens the clipboard form, cleanup first builds that form and then disposes it. That is wasted work, and building a form during cleanup can fail on its own. Assigning Nothing to the default form property is the cleaner route: the setter disposes the instance only if one was made, and otherwise does nothing. I add a short comment because the assignment looks odd without it. A test should show that cleanup no longer builds pressepapier when it was never used.

Create also declares a local set of NonPublic Or Instance flags, the same set the Ui module keeps as a private constant. I make that constant Friend and use Hidden here instead of the local copy. While changing Ui, I widen Raise to take any object, not just a Control, so JobTests can call OnPrintPage on the print document through Raise rather than writing the reflection call out by hand.